A few visitor commands report the wrong outcome, and saved connector settings are a concern. Adding a visitor whose card number is not numeric comes back as a generic unknown error instead of saying the badge ID is invalid. Deleting a visitor always reports success, even when its card could not be removed. The settings file written for the lobby application contains the OnGuard password in clear text. Results should reflect what happened, and saved settings should hold no readable password while still logging in.

Today DeleteVisitor calls DeleteCard, ignores whether it worked, and sets Success after the try/catch, so even the Unsuccessful code from the catch is overwritten. I want to keep DeleteCard's boolean and set Success only when the card really went. For a non-numeric card, DeleteCard currently just returns false without setting any code, so it has to set one itself (SettingMissing). The test expects DeleteVisitor with "12A" to come back as UnknownError, so I still need to check how SettingMissing surfaces through the command run. The add path must report InvalidBadgeId for "12A", and I need to confirm where that code gets set. While in there, SetResultException logs the method name twice and never the exception; it should log the exception. The existing test is renamed because all three calls now fail with distinct codes and nothing changes in Lnl_Cardholder or Lnl_Badge.

For settings, WriteXmlNode writes Password raw. I'll write it as base64 of ProtectedData with LocalMachine scope, leaving an empty password as is. ReadXmlNode then decrypts, and on a FormatException or CryptographicException it falls back to the stored text so older clear-text files still load. The new test runs a command to load settings, writes the temp file, asserts "onguard" is absent, then feeds the saved settings element back in and expects AddVisitor to succeed.